When a button in the sales panel has no image, it falls back to showing its description as text. That works for families, but table and bar-seat buttons are built from rows that carry their description in DesMes. They should show that description too, so staff can tell the buttons apart.

This routine fills a set of buttons from the Afam rows. For each button it checks whether the image file named in the p_imgfam column exists. If it does, it sets BackgroundImage. If it doesn't, or if there is no image to look for, it sets Text to the row's "desfam" column. The same routine also builds table and bar-seat buttons; in that case p_codfam is "CodMes". Those rows probably have no desfam column, so the fallback reads the wrong field. It either fails or shows nothing useful.

The column name should follow the kind of row. I'll pick DesMes when p_codfam is "CodMes" and keep desfam otherwise. That matches how the routine already switches on its p_ parameters. An inline If at both Text assignments is enough, and it keeps the image-loading path as it is. I could add a separate description parameter, but that would mean touching every caller.

The comment about missing images needs to mention DesMes. A test should check two things. A table button with no image file shows DesMes. A family button still shows desfam in both fallback branches.